In `UIHeadManager.FindLeakCollection`, the local variable `count` is misleading. It does not count anything. It holds which collection condition is most lacking: 0 for none, or 1, 2 or 3. It sits next to `ownCount`/`needCount`, so it reads like a quantity. The name should say what it holds, with no change in behaviour.

`FindLeakCollection` looks at up to three collection conditions. A condition is considered only when its `needCount` is non-zero and its `m_Collection` value is above 0 and below `Collections.Total`. The method computes `ownCount/needCount` for each and returns the number of the condition with the lowest ratio, or 0. `rate` starts at 1. So condition 1 is set whenever it qualifies, but conditions 2 and 3 only win with a ratio strictly below the current `rate`. The problem is only the name: the return value is a selector, yet it is called `count` beside `ownCount1` and `needCount1`.

I'll rename it to `index` and leave every condition and assignment as it is. Returning an enum would describe the result better. But callers probably compare against the plain 0–3 values, so that would spread the change into other code. A rename keeps this to one method, and nothing else needs to change.

A test would check that the return values stay the same. It should cover:
- no qualifying condition, which returns 0;
- only condition 1 qualifying;
- condition 2 or 3 having the strictly lowest ratio;
- ties, where the earlier condition is kept.